The network's arcs are reached from outside under the odd name Arcs2, while inside the class they are called Arcs. Callers should reach the arcs as plain Arcs, and flows written through them must still land in the network's own arcs, so the algorithms stay correct.

Today the maximal-flow step pushes f units along a layered arc. It calls AddFlow when the arc's TailNode is v.Index and RemoveFlow otherwise, passing ref G.Arcs2[a.Index]. The comment in Network's AddFlow says the arc is passed by ref so the change is written into the array element itself and not into a copy. The arcs are probably value types, which is why this matters. I want every caller to use G.Arcs and the class to keep its backing array privately as arcs. The public Arcs must hand back that same array. If it returned a copy, every ref write here and in FlowComputing's summing would silently update a throwaway. Both branches here keep their logic; only the array they reach changes.

Network's own AddFlow and RemoveFlow overloads move to arcs. LayeredNetwork, FlowComputing and the flow tests move to Arcs. Other callers of Arcs2 still need a look. The tests should pin down that flows set through G.Arcs[k] by ref read back unchanged through GetFlow. They should also check that decomposing a temporary flow into unit flows still sums to 1 on each of the four sample arcs.